In the backstage view tab painting code, the local that holds the selected-tab mark bitmap is named `backgroundImage`. It is really the small marker drawn at the tab's edge, not a background. The misleading name makes the painting logic harder to follow and should say what the bitmap is.

When `toggleButton.Pressed` is true, the painting code loads `Properties.Resources.BVSelectedTabMark` into a local called `backgroundImage`. It then places it flush with the tab's right edge, centered vertically (`backstageViewTab.Width - width`, `(Height - height) / 2`). Finally it wraps it in a `TextureGlyph` and renders it at that location using the bitmap's size. The code itself shows this is the selection marker, as the Russian comment above it says, but the variable name suggests a background fill. Readers could confuse it with the background glyphs computed elsewhere.

I'll rename it to `markImage`. The rename is purely local: the location math, glyph creation and render call keep exactly the same expressions, so output is unchanged. The related theme files get similar name-to-purpose cleanups, such as `dateTimePicker`, `buttonState`, `tabState`, `borderColor` and `layoutPadding`, so this fits that pass. No test needs to change; compiling is enough.